The method that produces a half-strength copy of a Damage asset halves every damage component except Holy and Dark. Their base and scale keep full value in the copy, so split or reduced hits still carry full Holy and Dark damage. Holy and Dark should be halved like every other damage type so the copy is truly half.

Right now the halving method instantiates a copy of this Damage and divides each base and scale field except Holy and Dark by two. That covers physical, air, true and custom, along with others in between. The comment says outright that Holy and Dark are left at full value, as are DamageVariance and the custom type and stat. That special case doesn't fit the idea of "half damage". Any attack that uses the halved copy ends up with its Holy or Dark part twice as strong relative to everything else. The fix is to add the same divide-by-two lines for HolyDamageBase, HolyDamageScale, DarkDamageBase and DarkDamageScale, following the pattern the method already uses. I'll also rewrite the comment so it lists only what stays unhalved: variance and the custom type and stat.

One thing to check is whether these fields are integers, like some of the others may be. If so, dividing by two truncates odd values, and that behaviour matches the existing fields. It's also worth looking at whether any callers relied on Holy and Dark staying at full strength. A test should build a Damage with nonzero Holy and Dark base and scale values and assert that all four come out halved in the copy. It should also assert that variance and the custom type and stat are unchanged.